A few local variables in the overview's group drag-and-drop and infrastructure-list code have names that are hard to read or misleading. The target group's display name is abbreviated `tName`. The empty list of confirmed files passed to the infrastructure dependency collector is called `graphconfirmed`, which is lowercase-run-together and sounds like a flag. A row's numeric index is called `row`. Please rename these so the code reads clearly for the next person who touches it. Behaviour, status messages and object names must stay exactly as they are.

In the drag-over handler for group headers, `var tName = Groups.Get(targetId)?.name ?? ""` holds the target group's name. That name is spliced into the localized hint lines: "Release to make it a subgroup of …" for the middle band, and "place it after/before … (same level)" for the edges. The drop handler declares its own `tName` in the same way and uses it in the "Moved after/before" status. The infrastructure refresh creates `graphconfirmed` as `Array.Empty<ComponentDependencyCollector.ConfirmedFile>()` and passes it into `InfrastructureDependencyCollector.Collect(root, graphconfirmed)` inside the `Task.Run` lambda. The row builder does `var row = order++` and uses it only to name the layered row `"Infrastructure_" + row`.

No behaviour is broken. The trouble is readability. `tName` is terse. `graphconfirmed` breaks C# camelCase and suggests a boolean ("graph confirmed?") rather than an array of confirmed files. `row` in the row builder reads like a row view or row object when it is really an integer index, and the `view` lambda parameter nearby makes that confusion more likely. The comment above the row builder already speaks of "its own index", so calling it `index` makes the code agree with its own comment.

I'm choosing `targetName`, `confirmedFiles` and `index`. Each describes what the value is, and each is unique in its scope. The two `tName` declarations live in separate methods, so both can become `targetName` without a clash. I could instead inline `Groups.Get(targetId)?.name ?? ""` into each message, but that would repeat the lookup up to three times per handler. A named local is clearer. For `graphconfirmed`, I could drop the variable and pass `Array.Empty<...>()` directly inside the lambda. Keeping a named local, declared before `Task.Run` as it is now, keeps the closure shape unchanged and labels what the argument means.

The main risk is capture semantics. The loop comment stresses that the closure captures a per-iteration copy rather than the running `order` counter. Renaming `row` to `index` keeps it as a fresh `var` declared inside the loop body, so each iteration still gets its own variable. I also need to confirm that nothing else in that loop scope is already called `index`, and that `confirmedFiles` and `targetName` don't shadow a field or an enclosing local. If any did, the compiler would report it, or worse, a lambda would silently bind to the other variable. This probably needs a quick look at the surrounding members.

The rename has to reach every use site. That means both message lines in the before/after branch of the drag-over handler plus the subgroup line, both branches of the drop status, and the `Collect` call inside the lambda. These are locals, so nothing outside this file changes. All the localized strings stay byte-for-byte identical.

A test here is mostly a regression guard. Dragging one group onto the middle of another should still show the subgroup hint with the target's name. Dropping on the edges should still report "Moved after/before" with that name. Infrastructure rows should still get distinct `Infrastructure_0`, `Infrastructure_1`, … names. A successful compile plus those checks covers the change.